Slot 42 of the result array is meant to report the message code raised by the calculation. The field behind it is never reset, so a code from an earlier call on the same wrapper object carries over into later results that raised no message. Callers then see errors or warnings that did not happen in that run. Each call's slot 42 should reflect only messages raised during that call, and be empty when none were.

The method builds a fresh calculator with EvneTiaPlatformBuilder and subscribes p_OnMessageSent to OnMessageSent. That handler probably writes into the instance field klaidosPranesimas, which ends up in indeksuMasyvas[42]. Nothing clears the field between calls. The comment next to slot 42 even says so: a code from an earlier call stays until a new message replaces it. Any caller that reuses the wrapper instance gets stale message codes.

The simplest fix is to set klaidosPranesimas to an empty string at the start of each call, right after subscribing and before the calculation runs. Then only messages raised in this call can fill it. I'll also rewrite the slot 42 comment to describe the per-call behaviour. Within a single call, several messages still leave only the last one, which is unchanged. A test should run two calls on one instance, the first raising a message and the second not, and check that slot 42 is empty after the second call.